Several messaging tests read an echoed value out of a response through the same long chain of nested casts: find the target's response, cast it to a success response, dig into its return parameters, find "Echo", read the value. This is hard to read and repeated across test files. The wanted outcome is one readable way for tests to get the echoed value.

Right now each test that checks an echo repeats the full chain itself. It casts `responses.Find(id)` to `SuccessResponse`, casts its `ReturnParams` to `ReturnParams`, finds "Echo", casts that to `ReturnParam`, and reads `.Value`. The chain appears in the Job8 test and in the proxy test for Job11. The Job1 test spreads it over two lines, using a local `echo` found through `responses.Successes`. The knowledge of the response shape belongs with `EchoTarget`, which builds that XML. So I'm putting a static `EchoedBy(responses, targetId)` on `EchoTarget` and having each call site use it.

In the Job1 test the old code went through `Successes.Find`, so it implicitly checked that "Echo" is a success. The helper calls `responses.Find` and casts, so it only fails with an invalid cast or a null reference. To keep that check I'll add an explicit `Assert.NotNull(responses.Successes.Find("Echo"))`. What the tests actually assert stays the same, so no new tests are needed.